The COM interop declarations for the PDF plug-in control in the MelveRo namespace give their TypeLibType, ClassInterface and InterfaceType attributes as bare numbers such as (short) 34, (short) 0x1000, (short) 0 and (short) 2. Readers cannot tell what these mean without looking up the flag tables, and the doc comments repeat the bare numbers. I want these attributes to state their meaning by name while the runtime behaviour and the attribute values the runtime sees stay exactly the same.

Right now ZJGGZYPDFPlugInCtrlClass carries TypeLibType((short) 34) and ClassInterface((short) 0), and _IZJGGZYPDFPlugInCtrlEvents carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Each of these attributes also has a constructor that takes the matching framework enum, so I can switch to those constructors. I decode the numbers against the enum definitions. 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20). 0x1000 is FDispatchable. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. In the companion file, 0x1040 on IZJGGZYPDFPlugInCtrl becomes FDual | FDispatchable, and 0x10 on the event interface becomes FHidden.

I keep the attributes and only switch from the short overload to the enum overload. I don't add constants of my own, because the framework enums already name every bit and a reader will recognise them. The doc comments that say "ClassInterface 0" and "InterfaceType 2" have to follow, or they will point at numbers that no longer appear in the code. The Guid values, ComSourceInterfaces string and base-interface list stay as they are.

The main risk is getting a flag combination wrong. A wrong flag on the dispatch-only events interface could change how the events are wired up. A test should read the attributes back by reflection and check the values against the old numbers. TypeLibTypeAttribute.Value should equal 34, 0x1000, 0x1040 and 0x10 on the respective types. ClassInterfaceAttribute.Value should equal 0 and InterfaceTypeAttribute.Value should equal 2. Other interop files probably use the same numeric style and may need the same treatment, so they still need a look.